The page-building code for firmware upload writes raw STK500 protocol bytes, 0x64 and 0x20, into each page's header and trailer. Nobody reading it can tell what they mean. These bytes should read as the protocol commands they are, matching how the upload routine sends its sync, parameter and mangle commands.

Each page buffer starts with the program-page command byte 0x64 followed by 0x00, and its last slot, at BytesPerPage - 1, is set to 0x20. The nearby comment calls that last byte a checksum. In STK500 terms, 0x64 is STK_PROG_PAGE and 0x20 is the CRC_EOP terminator. The serial upload code is being moved onto named members of the STK500 class, such as STK_GET_SYNC, STK_GET_PARAMETER and CRC_EOP. Leaving magic numbers here would make the page layout the odd one out, and a future edit could drift from the values the sender uses.

I use the STK500 constants instead of local consts so there is a single source for the protocol bytes. The values must stay byte-identical, so the constants probably need to be of type byte, or the assignment won't compile. I'm leaving the 0x00 at index 1 and the size math as they are. A test should build pages and check that index 0 is 0x64 and the last byte is 0x20, exactly as before.